The status type that nearly every routine in Module1 returns has a meaningless name, hhh9826. Reading functions such as the gz read helpers, the scratch-buffer sizer, or the expression accessors, nothing tells you that the value is an error code, where 0 means success and other numbers mean specific failures. That makes the code hard to review and easy to misuse. Please give this type a clear name that says it carries an error status, and use it everywhere the type appears, without changing any behaviour or status values.

Right now hhh9826 is the return type of a large set of routines. Here that includes ctt, hhh13501, hhh9355, cvm, cvn, cvu, cwb and cwp, and the other partial files of Module1 have more, such as hhh8518, cwu, SetStateCount and RefreshDomain. It is also the type of every value passed through hhh9075 and returned by hhh11909. Those two probably set and fetch a current error. The numeric meanings are consistent across the code: 0 is success, 1 is a usage or null-argument error, and 2 is an I/O failure, as in cvm on a short gzread and cvn when gzgetc returns -1. Beyond that, 13, 14 and 44 appear, and the named constants in another file add 5, 6 and 15. Nothing about the name hhh9826 says any of this. That is the whole problem.

The fix I want is a pure rename of the type to h_error_t. The _t suffix and "error" make the role obvious at every call site, such as the null guards written as hhh9075((hhh9826)((e == null) ? 1 : 0)). I considered two alternatives. The first is a using alias, which keeps the old name alive and adds a second spelling. The second is to replace every numeric cast with the named constants StatusOk, StatusIoError and so on that one file already defines. That second option is tempting, but it is a much larger edit, and those constants are defined in only one file. Folding it in would mix a mechanical rename with a semantic rewrite. I keep this change mechanical, so that the resulting code differs from the current code only in the type name.

The enum members keep their current names. hhh9828 (success) and hhh9829 (used as the failure default in SetNodeSize) are still referenced as h_error_t.hhh9828 and h_error_t.hhh9829. Renaming members would widen the change and can come later. Every cast also stays numerically identical: (hhh9826)0 becomes (h_error_t)0, (hhh9826)44 becomes (h_error_t)44, and so on. That includes the locals such as result in hhh9355, error in cwb, and old_error in hhh12315, which saves the error before cleanup and restores it after.

A few spots need care. In cwb, the comparison error == (hhh9826)1 maps status 1 to 13, and that mapping must survive the rename unchanged. In cvm, the swap switch returns 0 for element sizes 1, 2, 4 and 8, and 44 for any other size when the swap flag at P+4 is set. cwp's long conditional return mixes a comparison and a cast in one expression. In all of these the rename touches only the type token, not the logic.

Module1 is a partial class spread over several files, so the enum declaration itself and every other file that mentions hhh9826 have to change together. That covers the const block, the node-size accessors, GrowEdgeList and the rest, or the project will not build. I will search the whole project for any leftover occurrence, including comments and interop signatures, before I consider this done.

Since behaviour is meant to be identical, the main check is that everything compiles with no references to the old name. The existing status semantics should also be pinned by tests. cvn should return 2 when gzgetc reports -1, 0 for a byte in 0..255, and 13 otherwise. cwb should turn 1 into 13 and pass other codes through. cvm should return 44 for an unsupported element size under swapping and 0 for sizes 1, 2, 4 and 8. ctt should return 0 without reallocating when the requested count fits the recorded capacity at +620. The accessors such as hhh12817 should still return their sentinel values on null input.